The model classes refer to the session keys (UserEntryID, SessionID) through different qualified paths. This file goes through MyCode.Utils.Sessions, while sibling models use MyCode.Sessions or the fully qualified ErpWeb.Services.MyCode.Sessions. With the session key type now reachable under a single name, this file should use that name so that it compiles and matches the rest of the models.

In the update path of MembershipNoncorporateBilling, the UserData lookup builds its filter from two session values fetched with MyCode.Utils.GetSessionValue. The keys are read as MyCode.Utils.Sessions.UserEntryID and MyCode.Utils.Sessions.SessionID. The other models in ErpWeb.Services.Models are moving to a bare Sessions reference. The enum is probably no longer nested where this file expects it, so this qualified path breaks or drifts from the rest. The fix is to reference Sessions.UserEntryID and Sessions.SessionID directly. GetSessionValue itself stays called through MyCode.Utils, and the fallback argument and the rest of the string concatenation stay exactly as they are.

I could fully qualify the type instead, but the sibling files all settle on the short form, so I match them. One thing to confirm is that Sessions resolves unambiguously in this namespace. A neighbouring model had to write Models.Config.TBenv because Config clashed, so a similar collision here is possible. The change should not alter behaviour, so a build plus a check that the session values still feed the lookup is enough.